The MES coordinator test proves that counter statuses and stoppages are stored from collected readings. It does not cover counter slices, although they are part of the same data path. When a cron schedule is set, the coordinator should write a slice for a counter on that schedule. If no reading cache is registered, the slice should be built from the latest changes. The test should check that such a slice appears, so that a regression in scheduled slicing is caught.

Today Coordinator_StoresCounterStatusAndStoppageFromCollectedReadings starts the system with the default configuration. It then waits until a stoppage for StopDef ends at t0 plus 30 seconds and a counter status for CountDef reaches 15. Nothing checks that a counter slice is ever written. I want to turn on a cron slice through the existing Start overload that takes a config callback, setting CounterSlice.Cron to fire every second. I will then add a third condition to the same Until. That condition is a row in CounterSlices for CountDef whose TriggeredBy is null. I read the null as marking a scheduled (cron) slice rather than one triggered by something else, but I still need to confirm that in the slice code.

I am extending the existing test rather than writing a new one because it already feeds in the counter readings. The slice should come from that same data. The test registers no reading cache, so the slice must fall back to the latest changes. That fallback is the case I want pinned down, and I will note it in a comment. The rename to StoresCounterStatusStoppageAndCronSlice reflects the wider coverage. Separately, the RabbitMQ-fed test compares CurrentValue to 7. I will write that as 7.0 so it is clearly a floating-point comparison, to match the numeric type of the value. That is probably a double, but I should check it.